If a player holds the Add Waypoint chord's modifier (for example Left Alt) and presses the map key while the map is closed, the large map does not open. The modifier should only stop vanilla map actions while the map is already open, so that the map key keeps working.

OnBeforeMinimapUpdate runs before every Minimap.Update, and a true result skips that update. Today it returns true whenever the panel consumed the press or AddWaypointBinding.IsSuppressingVanillaAction() reports its modifiers as held. That suppression exists so an Add Waypoint click on the open map does not also trigger the map's own click handling. But the check ignores whether the map is open. So with the map closed, holding Left Alt skips Minimap.Update entirely, and the Map input that should open the map is never processed.

I will make the suppression depend on Minimap.IsOpen(). I would rather gate it there than change IsSuppressingVanillaAction itself, because the binding has no business knowing about map state. The panel's own HandlePreMinimapUpdate stays first and is not gated. The doc comment has to say the modifiers only act on the open map. A host-driven test should press "LeftAlt+ZInput:Map" on a joined world, advance one frame, and assert that Minimap.IsOpen() is true.